The receipt import into DocuWare looks up the receipt category through a bare magic number, 5, explained only by a comment. That breaks quietly if the numbering changes. The lookup should refer to the receipt field type by its meaning, so the intent is clear and stays correct.

ImportDocumentWithReceiptToDocuWare gets receiptType by calling CategoryEnums.GetCategory with CategoryTypeEnum.DocuwareFieldsType and the literal 5. A comment says category 5 of the field-type categories is the one used for receipts. A few lines further down, the same method already casts documentCategory.No to the DocuwareFieldsType enum. That tells me the category numbers and that enum share one numbering, so the receipt number should come from the enum and not from a literal backed by a comment.

I'll pass (int)DocuwareFieldsType.Receipt in place of 5. Before that, I still need to confirm that Receipt exists in DocuwareFieldsType and that its value is 5. If it isn't, this stops being a readability fix and changes behaviour. The comment could be updated or dropped, but it stays accurate, so I'm leaving it alone. A useful test would load the receipt category in this path and check that it still matches the category numbered 5, with behaviour unchanged.